The skill menu's buttons don't work in the built game scene. The Skills, Abilities and Spells tabs, the whole-level button, the buy button and its back button, the button that opens the list of new abilities, and the list's up and down arrows do nothing when clicked. Picking a trait or ability row doesn't show its details. The list of traits or abilities can't scroll to rows past the ones on screen. Players need all of these to work, and the tests should exercise them through the buttons themselves rather than by calling the menu's handlers directly.

The progression tests reach the skill menu's behaviour by calling UIController methods directly: ToggleSkills, AddEntireSkillLevel, BuySkill, ToggleAddSkillsMenu(false) and ToggleAbilities. PickRow picks a row in a similar way. It sets the row's button as the EventSystem's selection and then calls a fetch delegate that the caller passes in, either FetchTraitInfo or FetchAbilityInfo. So these tests pass whether or not any button is hooked up. In the built scene the skill menu's buttons apparently have no onClick listeners, so clicking them does nothing.

The scene is built by editor code that already sets up the rest of this UI, so I'll wire the buttons there. Each one gets a persistent listener: the three tabs, the add-level button, BuySkill, NewSkillsBackButton, ToggleAddSkillsMenu with a false argument on the buy-abilities button, and MoveSkillHolder with -1 and 1 on the trait up and down arrows. I prefer persistent listeners saved into the scene over AddListener calls at runtime inside UIController. They keep all the wiring in one place, and they are copied when a row is instantiated from its template. That copying matters for the rows. I'll put FetchTraitInfo on the button of the trait row template and FetchAbilityInfo on both ability templates. Every listed row then shows its details when pressed. PickRow can drop its delegate parameter and simply press the row, using the Press helper the tests probably already share.

The arrows need something to scroll. MoveSkillHolder and the scroll check in the test look for a ScrollRect two levels above newSkillsTabHolder. Today the holder hangs directly under the UI root. I'll build a scroll rect with a viewport and a vertical scrollbar, and move the holder into the viewport as its content. The viewport already gets two other parts, so the holder lands as the third. The builder may run again on a scene that already has this structure. To avoid nesting the holder twice, that block only runs while the holder's parent is still the UI transform.

For the test, the trait list has four rows and three are shown, so a single press of the down arrow should already reach the end. I expect traitIndex to become 1 and the scrollbar value to become 0, which is the bottom for a vertical Unity scrollbar. Layout has to settle before the press, so I'll run one frame first. The scroll probably eases into place, so I'll run 60 frames before checking. After that, pressing the owned "Strong" row must not make the buy button usable. Pressing "Mighty" must. Pressing the buy button should add Mighty and spend the trait point. Reopening the list should show Mighty as no longer buyable. Pressing the back button should close skillSelectionMenu, which pins down that listener as well.

The other tests move to presses too. The awareness test opens the Skills tab with skillsButton and buys a whole level with addLevelButton. The abilities test presses abilitiesButton and then buyAbilitiesButton, picks rows, buys Wallop, and presses the Abilities tab again to see the new entries. The character sheet test elsewhere switches from ToggleSpells to pressing spellsButton. Together they cover every listener I add except the up arrow, which shares MoveSkillHolder with the down arrow.

What the tests should establish is that each button reaches its handler through its own onClick. They should also show that rows built from the templates carry their fetch listener, and that one arrow press scrolls the four-row list fully to its end.